The tool only recognises SQL Server instances whose registry subkey begins exactly with "MSSQL.". Installations whose instance subkeys follow the newer naming, with a version number between "MSSQL" and the dot, are skipped, so they never appear in the instance list. Separately, the instance the user picks is never passed to setup, so the generated command line cannot target a specific named instance.

Today the enumeration walks instanceNames three times: once to read each instance's Setup subkey, once to count matches so the arrays can be sized exactly, and once to fill them. Each pass filters with instance.StartsWith("MSSQL."). That misses subkeys where something sits between "MSSQL" and the dot, which is probably the naming used by later SQL Server versions. I'll relax the test to "starts with MSSQL and contains a dot". I prefer this to a regex or a version-number parse because it keeps the check cheap and readable, and it still skips the other non-instance subkeys the comment mentions, provided they lack either part. The same condition must be used in all three passes. If it differs in one, the count pass sizes the arrays differently from the fill pass, and the fill breaks. Putting the condition in one shared helper would prevent that drift, but a plain inline copy is also fine as long as all three agree.

BuildCommandLine currently emits account options but no instance. I'll append a quoted /instancename= argument first, and only when instanceName is non-empty, so the default-instance case is unchanged. Tests should cover both subkey forms being listed, a subkey that has no dot being ignored, and the command line with and without an instance name.